The coordinate-system lookup in the design-config add-in compares `String.Compare` results against `(int)0`. That cast on an integer literal is redundant noise that makes readers wonder whether something subtle is going on. The comparisons should read plainly, and behaviour must stay exactly the same.

The lookup walks the `CoordinateSystems` of the part, sheet-metal and assembly documents in turn. It returns the first `csys` whose `EdgebarName` matches `csysname` under a case-insensitive `String.Compare`. Each of the three branches tests the result with `== (int)0`. `String.Compare` already returns an `int`, and `0` is already an `int` literal, so the cast does nothing. It is just clutter, and it hints at a type subtlety that does not exist. The same pattern, `Contains((int)7)` and `Contains((int)8)`, is being tidied in the structured-storage property code, so I am doing this consistently.

I am only dropping the cast. I am not switching to `String.Equals` with a `StringComparison` option. That might read better, but it also touches the culture-sensitivity semantics, and I want this to be a change with no behaviour difference at all. The first-match-wins order for names that differ only by case stays the same. Existing lookup tests should pass unchanged. A useful one to pin down is that a name matching only by case is still found.